Deleting an entity leaves its child rows behind in the dependent tables. An entity whose class declares a child relation marked for child deletion should take those child rows with it on delete, so no orphaned records remain. Separately, the `DBMeta` descriptor should be assignable as well as readable.

Right now the delete method fills the delete parameters through AssignValuesToDeleteParameters and runs DeleteCommand. It does nothing with dependent tables, so any child rows keyed to the entity stay in the database. The entity classes already carry GalviDex.Base.ChildRelation attributes with ChildTable, ForeignKey and a DeleteChild flag. I'll read those attributes by reflection on GetType(), with inheritance on, so subclasses pick up relations declared on their bases. For each relation with DeleteChild set, I'll issue a parameterised DELETE on the child table keyed by GetKeyValue(). Those deletes run before the parent's own delete command, so any foreign key constraint isn't violated. Using the attributes keeps the behaviour declarative and avoids hand-writing overrides in every entity.

I also need to check whether the caller wraps delete in a transaction. A failure partway through would leave children gone while the parent remains. The DBMeta property also gets a setter so callers can supply their own descriptor.

A test should pin down three things. An entity with a DeleteChild relation loses its child rows. Relations with DeleteChild false are left untouched. The return value is still the result of the main delete command.